The self-service kiosk screens misbehave around their card-reader threads. The reader loops run as foreground threads, so the process stays alive after the window closes. When the shared v8.1 reader lock is busy for more than its wait, a reader pass that reads nothing still queries with the previous card. A health code typed or scanned into the number box can open dialogs from the reader thread, open them more than once, or leave the code in the box. Clicking report a second time must not print another ticket. All of this should hold on both vertical screens.

The reader loops on the vertical screens start one thread per enabled reader type. Each loop never returns, and the threads are created with the default foreground setting, so closing the form does not let the process exit. The fix in the screen classes is to mark every listener as a background thread. The test side must pin that down. The simplest check I can make without killing a process is to assert that the health-code listener, `_listeningEHCard`, reports `IsBackground` once the form is shown.

The v8.1 loops take `_LockReadCard` with `Monitor.TryEnter` and a 3000 ms timeout. When that times out, nothing is read this pass. However, the result variable (`ret` or `ret_com`) still holds the model from the last successful read, and the code that follows apparently goes on to query with it. Resetting the variable to a fresh `ReaderModel` at the top of each pass is the smallest fix. It keeps the existing lock-and-timeout structure and avoids threading a "did we read" flag through every branch.

I am extending the existing lock test into a theory over `FrmReportMainVerticalScreen` and `FrmRepMainVerScreen_New`. `ThreadInit` may not be public on both types, so I create the form through `Activator` and call `ThreadInit` through the fixture's invoke helper. After the two cards are consumed and the "no queue info" message appears, I clear `txtMsg`. I then hold the static `_LockReadCard` myself for 3.5 seconds, which is longer than the 3-second wait, and sleep a little more. The label must still be empty; if a stale card had been reused, the message would reappear. The lock field is static and non-public, so I fetch it by reflection on the screen type.

For the health code, the reader thread hands the number straight to `Ok_Click`. That method touches labels and shows a dialog, which belongs on the UI thread. Where `Ok_Click` marshals itself when `InvokeRequired` is true, the dialog opens on the form's thread and the reader waits until it closes. Afterwards the box has to be cleared through `Invoke`, otherwise the loop reads the same code again and opens the window a second time. I am writing a shared internal helper so the same checks can probably be reused for other screens. The helper enables the health-code reader, shows the form, and puts the code into `maskTextBox1` inside `numberPad_GZ1`. It pumps messages for four seconds and then asserts the number of dialogs shown, that every dialog saw `InvokeRequired` as false, and that the box ends empty. For 1003, which has a single queue record, I expect two windows: the details window, then the list. In `finally` I abort the listener, close the form and restore the settings, so later tests do not inherit a running reader.

The report flow needs one more edge case. After the first report succeeds, clicking the same row again should make the server refuse the check-in. The user then sees a `FrmTipMsg` and no ticket prints. Asserting that no PDF appears is hard to time, so I turn it around. I note the time, click again, then open the list for 1001 and wait for Zhang San's ticket. Once that prints, any job queued earlier has also finished, so exactly one PDF since that moment proves the second click printed nothing.

Whether other screens, such as the take-number form, need the same reset of the read result still needs a look. That form gets the background flag and the UI-thread marshalling, but I have not checked its v8.1 loops.